When the installer fails partway through unpacking its bundled package, the temporary copy of that package is left behind in the temp folder. This happens, for example, when a file in the install directory is locked by a running process. Every failed attempt leaves another orphaned zip behind, and the user sees only the error dialog. The temporary package copy should always be cleaned up, whether extraction succeeds or fails. The existing error reporting should stay as it is. Repeated install attempts should not fill up the user's temp directory.

Right now Main copies the manifest resource into tempZip, opens it with ZipFile.OpenRead, and walks the entries. For each entry it creates directories, or creates the parent folder and then calls ExtractToFile with overwrite set to true. Only after the archive is disposed does it call File.Delete(tempZip). Any exception thrown before that call skips the delete. Probably an outer handler catches it and shows the error dialog, since the tests check for "Erro" and a stack trace. Extraction failing on a locked destination file, a resource copy failing, or a corrupt zip all leave the temp file on disk.

The fix is to wrap the copy and the extraction in a try with the delete in a finally. I want the copy inside the try too, because File.Create may already have produced a partial tempZip before CopyTo throws. The using blocks stay nested inside the try. That way both the archive handle and the file stream are disposed before the finally runs, and the delete does not fail on our own open handle. I considered moving the delete into a catch and rethrowing, but finally is simpler. It also covers the success path, so the old trailing delete goes away. The resource-not-found check stays outside the try, because no temp file exists at that point.

One edge case is File.Create itself failing, so no file exists. File.Delete on a missing path does not throw, so the finally is harmless there. If the delete itself throws, it would replace the original exception. That seems unlikely once our handles are closed, so I'm not adding extra guarding now. The shortcut creation after extraction is unaffected.

For the test, I'll count the costintel_pkg_*.zip files in the temp path before running. Then I'll hold iniciar-costintel.bat open with FileShare.None in the install folder and run the installer. The shown error should name that file, and the count of temp zips afterwards should match the count before.